The result object that holds a prepared statement's parameter descriptions gives them vague names: a count called PendingCount, an array called SecondaryFields, and an accessor called ExtraFields. None of these says what the data is. Readers of the protocol code that parses the server's parameter description message, or that sends format codes during bind, have to work out that these are parameter types. The members should be named for what they hold, so the parameter-handling paths read clearly. Behaviour must not change.

Right now RecvParameterDescription reads a short count into CurrentResult.PendingCount. It then allocates a ColumnInfo array of that size in SecondaryFields and fills each entry's TypeOid. A type matching the connection's GeometryOid becomes ByteA, and any other type goes through OidTypeMapper.ResolveSqlType. When the query is not simple, it also sets FormatCode to 0 or 1 depending on OidTypeMapper.IsPlainType. Later, the bind path passes SecondaryFields to SendFormatCodes. The result class's own doc comment already calls this property "Parameter descriptions of the prepared statement", so the names simply don't match the meaning.

I'm doing a straight rename and not adding a wrapper or keeping the old names as aliases. These are internal plumbing members, and old aliases would keep the confusion alive. The backing fields become parameterFields and parameterCount, the properties become ParameterFields and ParameterCount, and ExtraFields() becomes GetParameterFields(). Every reference has to move with it: both places in this protocol file, and the caller that passes stmt.ExtraFields() into SetParametersProviderTypes. I still need to search the whole project for any other users of the old names, including reflection or string-based access, since the compiler won't flag those.

There is no intended logic change. The Geometry-to-ByteA mapping, the IsSimpleQuery guard and the format-code rule all stay exactly as they are. A test should prepare a parameterized command, check that the parameter count and types match the server's description, and confirm that execution still binds values with the same format codes, including for a geometry-typed parameter.